The snapshot helpers need to be brought in line with the current signatures of `dbInstance.CreateIgnoreErrorScope` and `UserFieldsHelper.GetHierarchicalText`, which now each take one more argument. Until then this helper's extension-table rebuild no longer compiles against them. The rebuild should behave as it does today.

This helper fills an array of field/value pairs and opens an ignore-error scope on dbInstance. When objectIds is Nothing it runs the bulk UpdateExtensionTable call with a Nothing key. For each record it walks the source fields. For a "HierarchicalMultiSelect" field it sets LegacyValue to the text that UserFieldsHelper.GetHierarchicalText returns for the field id and data, and DataValue to the raw data. Both calls currently use the old argument lists.

I'll pass Nothing for the new argument in both places. That matches what the case, account and contact snapshot helpers do, and it should keep the default behaviour. I probably shouldn't invent a real value here, because I don't know what the new parameter means for this object type. I still need to check whether anything else in this file uses the old forms. A test should check that a full rebuild still writes an empty row for every object. It should also check that hierarchical multi-select fields still produce the same legacy text.